The code that builds Excel XLOPER and XLOPER12 records in unmanaged memory hard-codes the record sizes as bare 16 and 32. The same numbers appear in every create_ helper, in the multi-cell array allocation, and again in the code elsewhere that walks or points into those arrays. Nothing ties these copies together. If a size ever needs correcting, for example to match the real struct layout, one missed spot leads to wrong allocations or offsets. I want each record size defined once, with every allocation and array stride in both files using it, and nothing else changing.

Each create_ helper (create_XLOPER, create_XLtypeNum, create_XLtypeStr, create_XLtypeBool, create_XLtypeErr, create_XLtypeInt, create_XLtypeSRef, create_XLtypeBigData, create_XLtypeRef) branches on ADXXLLModule._Version. Below 12.0 it allocates 16 bytes when no buffer is passed in and writes the type as a UInt16 at short offset 4. Otherwise it allocates 32 bytes and writes the type as a UInt32 at offset 6 in UInt32 units. The multi-array builder does the same kind of thing on a larger scale. It allocates one header record plus rows times columns element records, computed as 16 + 16 * (rows * columns) or 32 + 32 * (rows * columns). It then writes a pointer to the first element at the base address plus 16 or 32, and after that writes the rows and columns counts.

The record size is a single fact, but it is written out as a literal in every one of those places. Another file repeats it. That file finds the i-th element of a range at pRange + (i + 1) * 16 or * 32, and it fills a pointer table using the same stride. The allocation, the first-element pointer and the consumer's stride all have to agree. At the moment that agreement rests only on everyone typing the same number.

I will add two named constants on the XLOPER class, XLOPER_size and XLOPER12_size, and use them everywhere the literals now appear. The other file will refer to them as XLOPER.XLOPER_size and XLOPER.XLOPER12_size. I thought about taking the size from Marshal.SizeOf on the struct types. The surrounding code works through raw pointers and fixed offsets rather than marshalled layouts, so a plain constant fits better and keeps the arithmetic easy to read. A local constant in each file would be simpler still, but then there would be two sources again, and that is the problem I want to remove.

This should change names only, not behaviour. The type-tag writes at offsets 4 and 6 stay as they are; those are field offsets within a record, not record sizes, and I am not touching them. The rows and columns writes keep using iPointerSize as they do today. In the multi-array case, the header and each element have to use the same constant. Otherwise the first-element pointer and the consumer's (i + 1) stride would drift apart. The header shares the element size today, and it has to keep doing so.

The only other place that needs changing is the range-handling file, at the element lookup and the pointer-table loop. It still needs a look for any other literal 16 or 32 that means record size rather than something else. A blind search would also hit the type offsets and unrelated numbers, so each match needs checking by hand.

A test should pin down how the pieces relate to each other, not a particular number. For both version branches, the multi allocation has to be header plus rows times columns records of the named size. The first-element pointer has to equal the base plus one record. Element i as computed by the consumer has to land exactly where the producer placed it. The type tag of each single-record helper also has to be readable at its existing offset, which confirms the refactor left the layout unchanged.